The scene builder that stands in for the editor's BuilderGame scene in tests is too thin for what we now need to cover. Tests cannot yet check board rules in detail: rock and tree merges beyond the simplest case, the named spell effects, the cel loot indicator, or a returning player's game, which opens with a story page that a tap turns. The story controller has no texts or images, there is no main camera, and effects never clean themselves up. The built scene should behave like the real one in these places, so board-rule and story tests can run against it.

Today the builder creates the BuilderGame singletons with just enough wiring for the basic puzzle jobs. `StoryController` is a bare object with no text, heroic text, sepia or fire image. There is no camera tagged MainCamera. The `ParticleEffectContainer` on `EffectsController` has an empty prefab list. No `CelIndicatorController` exists. The hero story scenes get a `HeroStoryScript` prefab with no paragraphs. The shared effect prefab leaves `DestroyAutoTimer` at its default. The piece containers never set `IncrementOnMatch`. That was enough for a first swipe that merges two level-1 trees into level 2, but the board-rule tests I am about to write go further.

The main gap is the returning-player path. With a story to show, the game opens on a one-page story, and `StoryController` reaches for its text objects and images. So I give it two `TextRevealScript` objects, each carrying a `TextMeshPro`. These start visible because the controller is what hides them. I also add `_2dxFX_Sepia` and `_2dxFX_Fire` on sprite children, and a MainCamera. The story prefab gets one `HeroParagraph` with placeholder text and a sprite child as its graphic, so a single tap (Mouse0) ends it. I record that in the comment on `Load`, because the tests have to know a tap is needed.

For the spell and loot effects, I register effect assets named "BigChoppa" and "UrbanUnguent", both pointing at the blank effect. I add `CelIndicatorController` with a loot-activate prefab. Giving the effect prefab a short auto-destroy timer (0.5) keeps spawned particles from piling up over a long run. Rocks and trees get `IncrementOnMatch`, since their art runs to level 5 and they should merge to one level above the higher piece. The equal-level case passes either way, so only unequal merges will show whether this is right.

Several overlay prefabs repeat the same steps: build a prefab, add the controller, then call `Wire` on it. Settings also set its `MenuAnimator` by hand. I fold these steps into one internal helper that returns the wired component, and make `Wire` private so callers go through it. For Settings this drops the explicit `Animator`/`SimpleMenuAnimator` setup and relies on `Wire` to fill `MenuAnimator` with a child, as it does for any empty component field. I should confirm that is enough for the settings menu to animate. The end-game overlay changes the same way. `EndGamePieceControl` no longer needs a component on the root, so `Wire` fills it. `ServerResultData` must still be one shared `GameOverServerData`, because `GameRewardsMenu` reads the same instance, so I add it explicitly before wiring. I also alias `BoardPiece.BaseType` and `MonsterPieceScript.BaseType` to shorten the long piece lists. This is purely a rename.

Edge cases: the story texts must not be pre-hidden, or the controller's hide path is never exercised. `Wire` recurses by depth, so wired prefabs with nested references should still terminate as before. Setting `IncrementOnMatch` only for Rock and Tree leaves monsters, heroes, villages and the rest as they were.

Tests should pin a merge of unequal rock or tree levels landing one above the higher one. They should also cover a returning player's game reaching WaitingSwipe only after a tap on the story page, and named effects resolving without errors. Finally, they should cover a board filled with alternating trees and rocks, so nothing can combine, which should end the game through the end-game overlay with its shared server data.